The slide show's two zoom modes do not behave as users expect. The fit mode stretches small images up to fill the window, which blurs them. The original-size mode quietly shrinks any image larger than the window, so there is no way to see a large picture at its real pixel size. The wanted behaviour is this. The first mode should only shrink: small images stay at their own size, and large ones shrink into the window with their aspect ratio kept. Original size should mean exactly that, even when the image runs past the window's edges.

In _CalcImageRect, when m_param.SlideZoom is 1 the code computes x and y ratios between the client size and the image size. It takes the smaller ratio and builds a size that fills one dimension of the window, with a floor of 1 on the other dimension. That enlarges small images as readily as it shrinks big ones. Every other zoom value goes through CiImaging.CalcShrinkageSize, so "original size" is really "shrink if needed". That is the reason a large image never appears at full size.

The fix needs no new scaling math. CalcShrinkageSize already does the shrink-only job, so I move it under SlideZoom == 1 and drop the hand-written fit branch. For the other modes I start newsize at imsize and leave it alone. I don't want a new helper or an extra enum value, because the two existing modes just need their meaning corrected. Centering and top-left placement come after the size calculation and should keep working on an image larger than the client area. I still need to check that the rest of the rectangle code and the drawing code cope with a rectangle that extends past the window. The mode descriptions in the settings UI probably need a look too.

The tests have to pin down both modes. The large test image becomes 400 by 200 instead of a square. In shrink mode it should come out letterboxed, black at (50, 10) and blue at (50, 50), which shows the aspect ratio is kept. The small 40 by 20 image in mode 1 should stay its own size and centred: black at (25, 50), red at (35, 50). In original-size mode the centred large image should overflow, so (50, 10) is blue. The existing no-clear case, where a large image followed by a small one leaves blue at (2, 2), should still hold.